When I convert images in the list to JPG, PNG, BMP or GIF and then cancel that run, the image conversion carries on anyway. The conversion does not follow the cancellation of the operation it belongs to. Cancelling should stop the conversion work promptly, so a long batch does not keep converting and writing files after the user has asked it to stop.

In the conversion switch, each of the four cases (jpg, png, bmp, gif) calls _imageTool.ConvertTo with the class field _cancellationToken. A local cancellationToken is also in scope here, and it is probably the token for this particular operation. The field is probably tied to the lifetime of the form rather than to this run, so cancelling the run never reaches ConvertTo. The fix is to pass cancellationToken in all four cases. I could create a linked token source that joins both tokens, but the operation token is probably already what the surrounding loop and the other awaits use. I should check that it also ends when the form closes before I decide against linking them. The same swap is already made in the other converter that has the same switch.

Edge cases: if cancellation happens during ConvertTo, the destination FileStream has probably already been created and may be left empty or half written. I need to look at what happens to that file, and at the CopyToAsync call, which is not given a token. A test should cancel the operation token while a conversion is running and check that ConvertTo sees the cancellation, with the same token passed for each of the four formats.